The code that builds the version label text keeps the version string in a local with the one-letter name `s`. That name says nothing about what the variable holds, which makes the block harder to read and maintain. The variable should get a descriptive name. The displayed text must stay exactly the same: Major.Minor.Build, with the build padded to three digits.

Right now the block reads Major and Minor from the executing assembly's version and joins them with dots. It adds a "0" when Build is below 100 and another when Build is below 10, then appends Build and assigns the result to `Label_DravaVik.Content`. The string lives in `s`, a name that hides its purpose in a method that also handles DPI-scaled label sizes and brushes. I'm renaming it to `sVersion`. The lowercase type prefix probably fits the naming style used elsewhere, but I should confirm that.

This is a pure rename, so the logic, the padding thresholds and the label properties all stay the same. I could also cache the `Version` object once or switch to a format string like "D3". That would be a separate behaviour-adjacent cleanup, though, and the padding rules, including no padding for builds of 1000 or more, are documented in the comment just above. So I'm leaving them alone here. Every use of the variable sits inside this block, so no other code needs to change. A test, or a quick visual check, should confirm the label still shows versions like "2.1.007", "2.1.045" and "2.1.123".